XPort adapters heard on the UDP broadcast only end up in a list that the caller of the listener has to create and pass in. Nothing shared keeps them for later. Discovery should be able to read the heard adapters afterwards and probe them over TCP, so DI-710 units on Ethernet are found.

Today ListenerFTDI takes an IPEndPoint and a caller-owned List(Of TCPConnection). It loops until an exception ends it. Each pass binds a socket, takes one datagram and closes it. Packets under 30 bytes are ignored. A MAC already in the list is not added again, and new entries are typed Devices.DI710. Because the list lives with whoever started the listener, a separate probing step can only reach it through that caller. I plan to keep the heard adapters in one shared Private Shared field. The listener will take only the endpoint and write into that field, and the probing routine will read the same field. I'm also renaming the listener to ListenUDP.

Every place that calls ListenerFTDI needs updating to the new name and the single argument. The listener probably runs on its own thread while probing reads the list, so access to the list needs a look. The shared list also outlives a single discovery pass, so whether it should be cleared between passes needs deciding. Tests should cover these points. A repeated MAC keeps its first IP. A short packet adds nothing. Entries show up in the shared list and carry the DI710 model.